Under Mono, after the main window is closed to the tray and brought back with "显示主界面" from the tray menu, the top-right panel holding the 设置 button can no longer be clicked. The toolbar is stacked on top of it, so a real user's click lands on the toolbar, and 系统设置 can no longer be reached. Before the window is hidden, the panel works. When the window is shown again from the tray, the top-right panel should sit above the toolbar, so that 设置 and its 系统设置 item open the settings dialog as they do the first time.

When the main view is shown again, the visibility handler sets ShowInTaskbar back to true and then calls WindowsApi.ShowWinow with SW_SHOW. Changing ShowInTaskbar probably makes Mono recreate the window handle. When it does, the child windows are stacked in control order, and the toolbar ends up above panelSmallTool. The panel is still there, but clicks at its screen position go to whatever is on top. That is why this is hard to see in code that calls ddButtonSet's handlers directly.

The fix I want is small. In the visible branch, after ShowInTaskbar is set and before the window is shown, I bring panelSmallTool to the front. That restores the z-order whenever the form comes back. I considered changing the designer's control order instead, but that depends on how Mono orders the children when it recreates the handle, and it could change the layout in other places. An explicit BringToFront at the point where the handle may be recreated is more direct, and it is a no-op when the order is already right. The hide path does not need the call.

A test must click the way a user does, because invoking click handlers would skip the stacking entirely. I plan to drive the real cursor with xdotool at the screen centre of ddButtonSet, and then at the 系统设置 item of the popupMenuForSet's menu. The helper pumps Application.DoEvents while xdotool runs, so this thread's windows receive the input. The test sets SelectOpeWhenExit to 1 and NoRemindNextTimeWhenExit to true, so Close minimizes to the tray without a prompt. It then calls tsMenuOpen_Click, asserts that the SetView dialog opened, and resets NoRemindNextTimeWhenExit in a finally block.